On the settings screen, pressing down moves focus to the Vibration toggle before the Controls button, which probably does not match the order the items appear in on screen. Focus should go from FullScreen straight to Controls, with Vibration last.

The settings presenter builds its elements list in order: Language, Resolution, FullScreen, Vibration, then the Controls button. Right after adding Controls, it calls AutoFill(elements.Last()) so that the Controls button gets its settings wiring. The focus order for UIDOWN follows this list, so Vibration comes before Controls, and that is the part I want to change. The fix is to add the Vibration toggle after the Controls button. It has to go after the AutoFill call, not just after the Controls add. If I only swap the two adds, elements.Last() would become the Vibration toggle, and AutoFill would run on the wrong element.

The settings UI test that reaches Controls by tapping UIDOWN in a loop needs one fewer press, going from 6 to 5. That test should still check that those presses land on the Controls button and that it opens correctly. It should also check that the button still has the settingsView reference that its Add call sets up.